Commands that open or answer overlays and other small UI actions pick their error-handler category inconsistently. Across the GUI and device code we see GuiCode, Foreground, UserInput, UI_SYNC, UI, GUI, SYNCHRONOUS, AdminUI and UiThread. Errors from these actions should be reported and handled the same way everywhere, under one category, so they behave predictably and are easy to group.

In the tracking-bags view model, AddCommand, DeleteCommand and EditCommand are each built as an AdvancedCommand with a ConditionLocations value and HandlerType.GuiCode. Related overlay and dialog commands elsewhere pass many different HandlerType values for what is really one kind of action: a user-driven UI step run from a display or overlay. Because of that spread, the error handler factory probably treats similar failures differently depending on which name a given author chose.

I'm moving every one of these call sites to a single DisplayOverlay_UI category, and I'm not trying to pick one of the existing names. GuiCode, UI, GUI and UiThread overlap too much for any of them to clearly mean "overlay/display UI action". Doing this means editing each constructor, and also the delegate-based helpers in the toolbox hardware that currently pass SYNCHRONOUS. In the audit file the GuiShared.Events import changes to a static import. The delegates, condition locations, CanExecute logic and the trailing bool flags stay as they are, so only error routing changes. A test should check that an exception thrown from one of these commands is handled under the new category, and that the command still executes and is still enabled in the same cases.